Every read in the HART driver rebuilds a full name-to-parameter table from the tag's extended reply configuration, constructing a parameter object for each entry, just to look up a few requested items by name. This wastes allocations on every read cycle. Item lookup should work directly against the configured entries.

Right now, for each read, the code walks `_Tag.ExtendedReply` and builds a `Dictionary<string, HartParameter>`. Each entry is a new `HartParameter` made from the tag's name, length, data type and value, and only the first entry for a given name is kept. It then looks up each item in `itemsToRead` by `i.Name`. The comment already says these entries serve only as a name lookup, so creating parameter objects and a dictionary each time buys nothing.

I'll give the extended reply collection a name lookup, changed alongside this, and query it per item to get the `HartParameterTag` itself. That lets me drop the `System.Collections.Generic` import. Caching the dictionary on the instance would also work, but it would go stale if the configuration changes. Two things need checking. First, the new lookup should probably return the first match when names repeat, to keep the current first-wins behaviour. Second, the code after the null check now receives a `HartParameterTag` rather than a `HartParameter`, so every member it reads (the value string and related fields) must exist on the tag type. A test should pin down a found name, a missing name giving null, and a duplicate name resolving to the first entry.